The profile service code that builds default field mappings is hard to read. Variables that hold the allowed values reported for the Jira and TFS status and priority fields are named as if they were types. Every membership check against those lists wraps a plain string in an explicit cast. Some loop variables are one-letter or misleading, such as `sync` for a synchronization error. The initial-sync work item code has similar noise. I want these paths cleaned up so they read naturally, with no change in which default mappings and defaults get created or which errors get cleared.

Today `AddStatusesDefaultMappings` and `AddPrioritiesDefaultMappings` fetch `AllowedValues` from `JiraService.GetFieldMetadata` and `TfsService.GetFieldMetadata` into locals called `jiraAllowedTypes` and `tfsAllowedTypes`. These are `List<ValueWithLabel>` lists of field values, not types. The status method then checks `tfsAllowedTypes.Contains((ValueWithLabel)"New")` to choose between "New" and "Active", and "Done" versus "Closed", before adding value mappings and defaults. The helpers `AddValueMappingToMappingIfValuesExist`, `SetMappingJiraDefaultIfValueExists` and `SetMappingTfsDefaultIfValueExists` repeat the same `(ValueWithLabel)` cast on every lookup. The naming suggests the wrong data, and the casts bury the real question, which is "does this list contain this string value?"

I'll rename the locals to `jiraAllowedValues` and `tfsAllowedValues`, matching the helper parameter names that already exist. I'll also drop the explicit casts so the checks read `Contains("New")` or `Contains(value)`. Dropping the cast only compiles if a string can go where a `ValueWithLabel` is expected. So I need to confirm that `ValueWithLabel` has an implicit conversion from string, or arrange one. Another option is a string-aware `Contains` overload, but a conversion keeps both the `List<ValueWithLabel>` and the `ICollection<ValueWithLabel>` call sites working with the ordinary `Contains`. I'd rather not change the helper signatures to take string lists. The metadata carries labels that other code probably relies on, and projecting to strings at every call site would add noise instead of removing it.

The main risk is in the semantics. `Contains` relies on `ValueWithLabel` equality. Whatever a bare string becomes must compare equal to the metadata entries exactly as the cast result did. If equality compares only the value, a label filled from the string on one side and from Jira or TFS on the other must not break the match. I'll check the equality implementation and make sure the string-to-`ValueWithLabel` path matches the explicit operator it replaces. Otherwise "Open" or "1 - Critical" could silently stop matching, and profiles would be created without status or severity mappings. That failure would go unnoticed, because the priority block sits in a try/catch and the helpers just skip missing values.

The other renames are purely cosmetic. In the profile copy loop, `f` becomes `sourceFilter`. In the two methods that clear synchronization errors, `sync` becomes `error`, since these are `SynchronizationErrors` entries removed from the context before `SaveChanges`. The filtering by `issueKey` or `workItemId` stays exactly as it is.

The same cleanup continues in the synchronization service. There, `TfsService.GetAllWorkItemIds` results go through `Cast<WorkItem>()` before their ids are selected. Once that method's result is typed as work items, the cast goes away and the code selects `Id` directly. That means checking the `TfsService` signature and any other callers. The array of ids passed to `GetWorkItemsForIds` is called `subsetOfWorkItems`, so I'll rename it `subsetOfWorkItemIds` and return the call's result directly without the temporary.

Tests should pin down behaviour that must not move. A TFS status field offering "New" should give an Open→New mapping and a Jira default of "New". One offering only "Active" should fall back to "Active". "Done" versus "Closed" should be chosen the same way. Priority mappings should appear only when both sides list the value. The error-clearing methods should remove only the matching errors, or all of them. A direct check that a string converts to a `ValueWithLabel` equal to the metadata entry would guard against the conversion drifting.